When a drive with no disc reports a null volume name again, the displayed state flips from "No Disc Loaded" to "Tray Open / No Disc" even though nothing happened. Repeated null readings should leave the state alone. Only a volume name that actually disappears should read as an open tray.

In the VolumeName setter, a null value always rewrites the disc/tray state. If the state is still DiscOrTrayState.NULL, it becomes NoDisc with "No Disc Loaded". Any other state, including NoDisc itself, becomes TrayOpenNoDisc with "Tray Open / No Disc". So a second identical null reading, probably from a periodic refresh, wrongly reports an open tray. The comment even says the state is set when the value is unchanged. Only the NoOpticalDisc event is limited to real changes.

I'll guard the else branch with the existing ValueChanged flag rather than checking for a NoDisc state. That way a name that goes from something to null still means an open tray, and an unchanged null from any state is a no-op. The first null out of NULL still yields NoDisc even when unchanged. I'll also update both comments. Tests should check three cases: repeated nulls from NoDisc keep NoDisc, a non-null name then null gives TrayOpenNoDisc, and the first null from NULL gives NoDisc.